Questions with the free-text answer type currently get no input control in the questionnaire view, so users cannot type an answer. These questions should show a multiline text field, and a question type that produces no control must not break the hidden-state handling of the tile before it.

In the loop that builds tiles for each question, the switch on `_questionInfo.Question.AnswerTypeId` adds a control tile for the other types. For case 4 (text) it adds nothing and just breaks. After the switch, the code always takes `listItems[^1]`, sets `InitiallyHidden` to `questionsInitiallyHidden` and registers it in `_questionListItemModels`. For text questions that last item is whatever came before, probably the question header tile, which may already have been registered a few lines above. So that tile is changed and added a second time, and there is still no field to type in. My fix is to add a tile from `GetInputFormTile_MultilineText` for case 4, using the question text and `FreeTextOptionText`.

I also want the post-switch step to be robust in its own right, rather than relying on every case adding a tile. I'll record `listItems.Count` before the switch and only apply the hidden flag and registration if the count grew. Any unknown answer type then leaves earlier tiles untouched. A test should check that a type-4 question produces one multiline tile that is registered once and carries the hidden flag. It should also check that an unhandled type adds no duplicate entry to `_questionListItemModels`.